Clearing data entries for a class value builder's attributes fails when the clearing collection reference `cavcBuilder` is null. Clearing should still work in that case by falling back to the builder's own attribute value collection, so stale entries under the builder's path are reliably removed.

Inside the loop over builder.classAttributeValues, each attribute's entries are cleared through cavcBuilder.ClearDataEntries, keyed by RootClassDefinitionID, the attribute's UniqueID and a hash of builder.ParentIndexInfo(). Nested ClassValueBuilder values are then cleared recursively. If cavcBuilder is null, probably at the top level where no outer collection was passed in, the first call throws. No clearing happens for that level, and the recursion never runs either.

The smallest fix is to fall back on classAttributeValues when cavcBuilder is null. That field is probably a collection that exposes the same ClearDataEntries, but I still need to check that its type supports the call and that it holds the entries for this root class. I prefer this to guarding the call with a null check and skipping it, because skipping would leave stale data in place. The key arguments stay the same. A test should clear a builder with no explicit collection and assert that entries under its parent path hash are gone while entries under other paths remain.